Several test files each build the app's container by hand, repeating the same setup steps, and the copies have drifted. Some call ConfigureGeneralGroups and some do not, and they set the dispatcher at different points. Tests should all start from one setup that matches how the app itself configures the container.

In this test, the setup inline creates the container and calls ConfigureSingletons, ConfigurePages, PlatformDispatcher.Configure, a new root Frame set as Window.Current.Content, RegistrateNavigationService and the three IoC hooks. It never calls ConfigureGeneralGroups, while the bank fixture's CreateApp does. So this test runs against a container that is set up slightly differently from the app's start. The other copies also differ: one configures the dispatcher before creating the container, and one swaps in a stands factory in the middle of setup.

I'm putting the sequence in one shared helper that follows the app's configuration and includes ConfigureGeneralGroups. It takes an optional callback that runs after pages are registered and before anything resolves, so the stand-factory replacement still works. This test only needs the plain call. Adding general groups here probably doesn't affect the registration flow, but the test should confirm that StartRegistration still behaves the same. The fixture's CreateApp and the duplicate StartDemo in the demo tests go away at the same time.